The entity state enum now uses the names Added, Modified, UnChanged and Deleted, but the entrust save logic still refers to the old Changed and New members. The business rules project fails to build until it uses the new names, and saving entrust records must keep working exactly as before.

There are two switches on entity.EditState here: one saves a single entity and the other loops over a list. In both, EntityState.Changed goes to dao.Update. EntityState.New assigns a new Entrustid from EMaxValueDAO.GetMaxNo("C_ENTRUST"), left-padded to six characters with '0', before the entity is written. Deleted rows keep their existing Entrustid. The enum members Changed and New have probably been renamed to Modified and Added, so these case labels no longer resolve.

I'll rename the case labels and leave the branch bodies alone. I could add compatibility aliases to the enum or switch on raw integer values, but that would keep two vocabularies alive, or hide the intent. The key-generation step must stay tied to the Added branch, and the list loop should still continue after an update. The same rename is needed in the other business rule classes that switch on EditState, and any remaining uses of the old names still need checking. A test should confirm that an Added entrust gets a zero-padded six-character id, that a Modified one is updated, and that the project builds.